The login server list shows only server names, so players cannot tell which servers are closed, open, busy or new. Choosing a server that has not started still goes ahead with the login. Each entry should show its state, and logging into a closed server should stop with a message explaining why.

Today the server list loop in IcLoginPanelManager sets each UILabel to m_servers[i].name and nothing else, even though each server carries a flag. In the login path the only guard is m_selected == null, so a server whose flag is 0 gets handed to CGameWorld as if it were ready. I'll add the state to the label as "name (state)". The state text comes from Language.Get using a key built from "ServerFlag_" plus the flag value. That keeps it localised and avoids hard-coding names for closed, open, busy or new. The localisation table probably needs entries for each flag value, so I should check that.

For the login guard, I'll return early when m_selected.flag == 0. Before returning, I'll push the "error_login_server_notstart" text through IcMessageQueue so the player sees why nothing happened. This check sits after the null check. A test should confirm two things. First, a server with flag 0 does not reach CGameWorld.GetApp and queues exactly that message. Second, servers with other flags still log in as before.